In the wrong-way check of HorseRankSS, the checkpoint's forward direction sits in a local called `temp`. That name says nothing about what it holds. The value should have a descriptive name so readers can follow the wrong-way logic. Behaviour must not change.

The loop in HorseRankSS picks the waypoint array that matches the active game mode: Normal, Hurdle, or else Straight. It reads `forward` from the waypoint at `index` into `temp`. It then turns on `wrongway` when the angle between the horse's forward and that vector is over 120 degrees and `index <= checkindex`. The only issue is that `temp` hides what the vector means. I am renaming it to `checkpointForward`, which is the same name HorseRankForest is getting for its matching local. That keeps the two rank scripts readable side by side. It is a pure rename inside one coroutine, so nothing outside that method is affected.

I am deliberately not folding the three branches into a helper or changing the 120 degree threshold. Either would go beyond a rename, and the Forest script uses 130, so unifying the thresholds would change behaviour. No test needs new coverage beyond confirming the wrong-way indicator still toggles the same way in each mode.